The test harness always builds its S3AvroService from a default DataAcquisitionConfig, so nothing can check how the service behaves under other settings, such as the upload interval or sending at start. Module tests also have no short way to read the items of a queued package. I want the harness to accept a config and to offer easy package inspection, so per-module and initialization tests stay short.

Right now the Harness constructor takes no arguments. It sets up a temp folder, an environment and an auth, then passes a fresh DataAcquisitionConfig into S3AvroService. An Initialize test that sets BigDataUploadInterval or BigDataEnableSendAtStart therefore has no way to inject its values. The smallest fix is an optional config parameter that falls back to a default when it is null. That leaves every existing `new Harness()` call and StartAsync as they are, and I don't need a second constructor or a settable Service property.

The new module and rule tests keep doing the same thing: pull "DataItems" out of a queued JObject and project a single key across the items. So I'm adding two static helpers. Items returns the DataItems array, and Values maps one key to strings. A missing key then turns into null instead of throwing, which matters for asserts that expect a null RestoreHotkey. Because the helpers are static, the test classes can bring them in with `using static`. The initialization tests should check the logged interval and that a file left in the queue at start gets uploaded.